In the unit equip info screen, the owned-item grid stacks every item in the leftmost column. The x position is always 0, so items that belong in later columns overlap or leave gaps. The items should lay out across rows and columns like a proper grid.

Right now each instantiated OwnItemPrefab gets its local position from the item index. The y value is item_idx / OwnItemGrid.maxPerLine times cellHeight, negated, but x is hard-coded to 0. So every item in a row lands at the same x. Only the row changes every maxPerLine items, and the columns never get used. The fix is to set x to item_idx % maxPerLine times cellWidth, which mirrors the existing row math. I'm keeping z at -10.

Setting positions by hand alone is fragile, because the grid component has its own layout. So I also call OwnItemGrid.Reposition() after the loop and before resetPositoin, which keeps the layout consistent with the grid's settings. One edge case is when no items exist. OwnItemEmptyLayer is still toggled, and Reposition on an empty grid should be harmless. A check should confirm that with several items, each row holds maxPerLine items spaced by cellWidth.